The photo download code in the scheduler services enforces its size cap with the literal 20971520 in two places: the Content-Length check and the read loop. The copilot client has its own photo size limit. The download cap should follow that limit so the two cannot drift apart.

Right now the download method rejects a response early when Content-Length is present and larger than 20971520. It also keeps a running totalRead in the read loop and returns null once the total goes past that same number. This covers a missing or wrong header. Both checks hardcode the literal. AiCopilotApiClient already exposes MaxPhotoBytes as its photo limit, so any change there would leave this downloader enforcing a stale cap. I'll point both comparisons at AiCopilotApiClient.MaxPhotoBytes rather than adding a local constant here. That would only be a second copy to keep in sync.

The comparisons stay strict (greater than), so a body exactly at the limit is still accepted. I should confirm that MaxPhotoBytes is a long, or widens cleanly, and that it is accessible from this namespace. A test should pin three cases: a response exactly at MaxPhotoBytes succeeds, one byte over returns null through the header check, and an oversized body with no Content-Length returns null through the loop count.